The projector receive watcher thread sometimes stops for good while projectors are being added or removed. After that, no more responses or events arrive from any projector until the app restarts. The send watcher also runs more commands at once than the configured simultaneous limit, and a failure inside one send can break the send loop. I want the receive watcher to keep running when projectors connect or disconnect at any time. Sends should never exceed the simultaneous limit, and one failing send should not affect the others. Projector control needs to stay reliable over long sessions.

The receive watcher walks the `Projectors` list several times per cycle: once in `SocketSelectWatch` to build the select list, and again inside the loops over `recvCheckList` and `recvErrorList` to match sockets to clients. `RecvWatchProjectorAdd`, `RecvWatchProjectorRemove` and `RecvWatchProjectorCount` change or read the same `List<ProjectorClient>` with no synchronization. These are probably called from other threads when projectors connect or disconnect. If one of them runs while the watcher is in a foreach, the enumerator throws. The catch block then sets `IsThreadExit = true` and breaks, so one badly timed add or remove shuts down receiving for every projector.

I plan to guard the list with a dedicated private lock object. Add, Remove, Count and the initialization all take that lock. The watcher iterates over a copy made under the lock (a small snapshot helper returning `ToList()`), and it does not hold the lock while it runs its handlers. Holding the lock across the whole select-and-dispatch cycle would block callers of Add and Remove for up to the select timeout. A concurrent collection is a poor fit because I need `Remove` of a specific client and a plain count. The lists are small, so taking a fresh snapshot inside each socket loop costs little. A client that was just removed may still be dispatched once from a stale snapshot. That seems acceptable, but the handlers should tolerate a client whose socket is closing, and that still needs a look. I also make the catch in the receive loop `continue` instead of exiting. Any remaining transient exception should not end the thread. If some exception keeps recurring, the loop will just repeat each cycle, paced probably by the select timeout, so the thread does not die silently.

On the send side, the gate is `SendingTasks.Count <= SimulataneousCount`. This lets a new batch start when the number in flight already equals the limit. The batch itself takes up to `SimulataneousCount` items regardless of how many are in flight, so concurrency can reach twice the limit. I will make the gate strict, `<`, and size the batch as `SimulataneousCount - SendingTasks.Count`. Because of the gate, that remainder is positive, at least while `SendingTasks` is changed only by this loop. I should confirm that nothing else adds to it between the check and the `GetRange`.

Each `Task.Run` calls `AsyncFuncParam` directly, so an exception there faults the task. That can probably surface wherever the completed tasks are awaited or their results read, and take down the send loop. I will wrap the call so an exception is swallowed and the original item is returned. I still need to check how the completion side treats a returned item. It must be removed from `SendingWatchTasks` and `SendingTasks` and must not be treated as a successful response in a misleading way.

`ToList()` needs LINQ. The file already calls `SendWatchTasks.ToList()`, so no import change is expected. No public signatures change.

Tests should cover the following. Start the receive watcher, then call add and remove repeatedly from another thread for a while, and assert the thread is still alive and still delivers `RecvWatchEvent` for a remaining client. With a slow stub send function and more queued items than `SimulataneousCount`, the number of concurrently running sends should never exceed the limit. A stub that throws for one item should not stop the other items from being sent or the loop from continuing.